The mix-output dropdown drops the last analog output channel whenever record is hidden, even on modules whose OutChnnNum exceeds MaxOutChannelCount. The index-mapping helpers keep that channel in that case, so a selection in the combo can map to the wrong output channel. The list should match the helpers.

Right now the loop filling cmbSetMixOut adds an entry for each output unless record is hidden and i is OutChnnNum - 1. In that case the last channel is left out, and every later entry sits one index lower than its channel. The comment above it says GetOutputChanBySelectIndex and GetSelectIndexByOutputChan undo that shift, but they also test OutChnnNum > MaxOutChannelCount and this branch does not. On a module above that limit, the helpers probably expect the last channel to be present while the combo omits it. Index-to-channel conversion then drifts by one from that point on.

I could change the helpers instead. But they are the shared mapping and are probably used elsewhere. The better fix is to bring this one branch in line by adding the same OutChnnNum > MaxOutChannelCount condition, and then update the comment. A test should cover a module with OutChnnNum above MaxOutChannelCount and record hidden: the combo should keep the entry for channel OutChnnNum, and the helpers should round-trip. At or below the limit, the current skip should stay.